The ad-suppression test sets PlayerManager.Instance.RemoveAds to 1 directly, so the real "remove ads" purchase path from the title screen is never exercised. The test should reach that state the way a player does, buying through the title screen, and confirm afterwards that no ads appear.

Right now the test proves that AdManager skips ads once RemoveAds is 1, but nothing checks that tapping remove-ads on the title screen sets that flag. I want the test to go back from the world UI with WorldUI.Back and then call TitleScreen.RemoveAds. Beforehand it tells the test billing stub to complete the next purchase. Then it asserts RemoveAds equals 1 before the OnGameEnd and OnRetryEnd checks. Driving the UI is better than setting the field, because it catches wiring breaks between the button, billing and PlayerManager.

That path needs support elsewhere. Host finds a method by name and parameter count. I'll make it skip special-name members such as property accessors, so a "call" can only resolve to a real method. Title-screen components probably have string fields that stay null in the harness, while Unity would hand them an empty string. Rather than patching each case the way PlayScenes does for ShapeManager, I'll have Scenes set any null serialized string field to "". Then the ShapeManager lambda can go.